The Add and DefineType methods each build a StepSubStepPair lookup key but give it a different, cryptic local name ("ser" in one, "ss" in the other). The variable names should read consistently and clearly, with no change in behaviour.

Today Add builds a StepSubStepPair from step and subStep into a local called ser. It then either overwrites m_Values at that key or adds it. DefineType does the same against m_Types, but its local is called ss. Neither name says what the value is for. "ser" is especially unclear. The two methods are near mirror images, so the naming drift makes them harder to compare at a glance.

I'll rename both locals to key, since in each method the pair is only used as a dictionary key. I'm not folding the ContainsKey/Add branches into a single indexer assignment, even though the code suggests it. That would be a separate rewrite, and this is meant to be a pure rename. Both locals are method-scoped, so nothing else needs touching. No test should change: existing tests of Add and DefineType, covering both the insert and overwrite paths, should pass as they do now.